The settings tests need to drive the settings dialog end to end, and some of its buttons open a file picker, for example to choose a report logo, or open some other modal window. The test helper that answers dialogs only knows message boxes. Any other modal window stays open and the test hangs or stalls. I want the helper to also fill in a file dialog with a given path and confirm it, and to pass any other dialog to a handler the test supplies. Existing calls must keep working unchanged.

Today Dialogs.Answer starts a 50 ms timer. On each tick it walks Application.OpenForms and looks for a private msgbox_text field. It skips forms without that field, and forms whose DialogResult is no longer None. For each remaining form it records the title and text and sets DialogResult to the given answer. A file dialog's window has no msgbox_text, so it is ignored and the action never returns. The DialogResult check also only works for message boxes, so it cannot tell a dialog that has already been handled from a new one.

I'll add two optional parameters, a file name and an Action<Form>, so existing callers compile unchanged. To make sure each dialog is handled once, I keep a HashSet of forms that were already open before the action, such as the main window and the settings form. Each new form is handled the first time it is Visible. A form that is not yet shown is not recorded, so a later tick still picks it up. Message boxes keep their current behaviour. For a file dialog, I detect its hosting form through a private owner field that points at a FileDialog. Through reflection I set the fileNameComboBox text and click openSaveButton. These private names probably belong to the WinForms implementation the tests run on, and I still need to check them there. Any other form goes to the handler. If a test passes no handler and an unexpected dialog appears, the call throws.

Tests should check that a logo picked through the file dialog ends up in lblLogo. That involves path separators, so the logo code in the settings form should use Path.DirectorySeparatorChar instead of a hard-coded backslash.